The hit handler in ImpactHitsManager takes its amount as a parameter called `_int`. That name says only that it is an integer, not what it means. Depending on the hit type, the number is added to cash, subtracted from cash, or added to damage. Anyone reading or calling ObjectHitManager has to work out from each case what the value stands for. The parameter should have a name that describes it as the hit's value. Behaviour must not change.

Right now ObjectHitManager(ObjectHitController.ObjectHitType _hitType, int _int) uses `_int` in several ways. For Cash and Treasure hits it passes the number to PlayerPrefsManager.ChangeCash. For Traffic hits it passes the negated number to ChangeCash. For Bomb hits it adds the number to damageCount and switches to DamageState once damageCount reaches or passes VehicleSpecsInstance.damageThreshold. In MissionState every hit calls EnemyHitsController and the number is ignored. Since it is money in some cases and damage in others, the neutral name `_value` fits. Something per-type like `_cash` would be wrong for the Bomb case.

This is a rename and nothing else. I change the parameter and every use of it inside the method. The mission-state comment names the parameter when it says the value is ignored, so I update that text too, or it would point at a name that no longer exists. I leave the switch structure, the threshold comparison and the mission behaviour exactly as they are, even where the comments describe odd behaviour.

A C# parameter name only matters to callers that use named arguments. Callers probably pass it positionally, but I should grep for `_int:` to be sure. I am doing the same cleanup in other places: SettingsManager.SetSensitivity's `_int` becomes `_sensitivity`, and the treasure spawner's `temp` locals become `treasure`. No new test is needed. What matters is that the project still compiles and that a cash hit, a traffic hit and a bomb hit still change cash and damage exactly as before.